The role-checking routine opens a SQL connection but never closes it, whether it finishes normally, returns early, or fails with an exception. Repeated role checks can leak connections and use up the pool. The connection should always be released when the routine exits.

Right now the method declares `SqlConnection connection` inside the try block, hands it to a `SqlDataAdapter` and calls `connection.Open()`. I can't find a matching close or dispose on any path. The catch block appends to `sPromt` and returns false, and the success paths also return without closing. So every call leaves a connection open until the garbage collector gets to it. Under repeated logins or role checks, that probably drains the pool.

I considered wrapping everything in a `using` block. But the body is long, has several return points, and has the catch attached to the same try. So I'll move the declaration above the try, initialise it to null, assign it where it is built now, and add a finally that disposes it when it isn't null. The null check covers the case where an exception is thrown before the connection exists, for example during the directory lookup that computes `sMachineSID`. Nothing else needs to change. A test should confirm the connection is disposed after a successful check and after a failed one.